The activity reward code reaches its UI panels through UIManager._intance.Jiemian by bare numbers: 10 for the lucky-wheel panel, 16 for the reward-success popup, 15 for the hint popup. Nothing tells a reader which panel a number means, and a wrong index fails quietly by showing or changing the wrong panel. I want every one of these lookups to say by name which panel it means. Behaviour must not change: the same panels open, spin, switch sprites and show text exactly as they do now. The point is to make the code readable and safer to edit.

In the lucky-wheel draw code, every touch of the wheel panel goes through UIManager._intance.Jiemian[10]. Onchoujiang1 hides it. The draw path swaps "Panel/OneSprite" to the "10000jinbi" sprite and resizes it to 208x50 once the free draws are used up, for both the VIP and non-VIP branches. Both the free and the paid paths reset the rotation of "Panel/bg" to zero before setting choujiangBool2. The code itself says nothing about what the 10 refers to. The sign-in and random-reward code does the same with 16 for the success popup and 15 for the "VIP签到还没签呢！" hint.

These are plain array positions into a list that is probably filled in the Unity inspector. Giving them names costs nothing at runtime and makes mistakes easy to spot. I will add a nested enum, JieMian, on ActivityRewardController, with LunpanBtu for the wheel, SuijiChenggong for the success popup and TishiTishi for the hint. Each lookup becomes Jiemian[(int)ActivityRewardController.JieMian.X]. I considered const ints instead, but an enum keeps the panel names together in one type and reads more clearly at the call site. Storing direct GameObject references would be another route, but it means reworking how UIManager is set up in scenes, which is more than this task needs. Keeping the array and only naming the positions leaves the scene data alone.

The key edge case is the numbering. Each enum member's value must equal the index it replaces: LunpanBtu 10, SuijiChenggong 16, TishiTishi 15. The enum must also match the real order of the Jiemian array. If I list members in order and any gap or reordering creeps in, every panel shifts silently. So I will either give explicit values or check the ordinal positions carefully against the array. The cast to int is unavoidable because the array is indexed by integer.

Other spots need the same treatment. The sign-in file and the random-reward file use 16 and 15, and a gift-pack path fills popup 16 with the 99 diamonds, 5 daoju and 1999 coins. In this pass I am only converting the three panels the enum covers. Uses of Jiemian[8] in the sign-in code stay numeric for now and probably deserve their own name later. Comments that say "popup 16" may also need rewording once the name exists.

A test should fix the enum values: (int)JieMian.LunpanBtu == 10, (int)JieMian.SuijiChenggong == 16, (int)JieMian.TishiTishi == 15. If Jiemian can be set up in an edit-mode test, it should also check that each named slot points at the expected panel object. Beyond that, behaviour should be checked as unchanged: after a free draw runs out, the OneSprite shows "10000jinbi" at 208x50, and the wheel background starts each spin at zero rotation.